The local variable holding the SQL that marks transfer records as state R, so they stop appearing in the history view, is named `consulta0`. That name says nothing about its purpose. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

In this method a local string called `consulta0` holds a batch of SQL. The batch selects `num_documento` values from `tbl_maestromovinvent` into a `#tmp` table, keeping rows where `tipo_mov` and `tipo_causa` are 'TRASPASOS'. It then updates the transfer rows whose `TR_FOL` is in that set and whose `TR_TIPOMOV` is 'TA' or 'TF'. The batch is passed to `EjecutarConsulta` inside a try with an empty catch. The comment explains the intent, but the name itself is just a numbered placeholder, so anyone reading the call has to scroll back to learn what runs.

I'm renaming it to `consultaActualizarEstado` to match the comment and the Spanish naming already used in the file. The SQL text, the call and the swallowed exception all stay the same. The variable has two uses, the declaration and the `EjecutarConsulta` argument, and both must change together. I should still check the rest of the method for any other use of `consulta0`. Nothing new needs testing; existing behaviour for this query should simply stay the same.